The end-to-end test runs only one I'm Away / I'm Back cycle, so nothing checks that a second away period in the same run works. Users go away and come back many times without restarting, and each away period should capture the local traffic it sees. Each period's packets should be stored with their owning process, and capture should stop cleanly on return. The test should cover at least two consecutive rounds, each with its own fresh connection, and it should fail if the second round records nothing or records the wrong packets.

Today `Capture` clicks cmdCapture, opens a loopback connection through `Forms.Traffic()`, and waits until `packets.packetinfo` holds at least four rows. It then restores the form through `icoHomeagain_MouseDoubleClick`, clicks cmdCapture again to come back, and only after that reads the two local ports and closes the sockets. The test calls this once, checks for at least four loopback rows tagged with the current process name, and checks for exactly one 166-byte packet from `ports[0]` to `ports[1]`.

If I simply call `Capture` twice, the wait in the second round proves nothing. The dataset may still hold the first round's rows, so "four or more rows" could already be true before any new packet arrives. I would then stop capture too early and the second round's 166-byte packet check would be flaky or fail. So I record `packetinfo.Rows.Count` before starting the traffic and wait for four rows beyond that baseline. That also works if the form clears the table between rounds. Row count alone still does not tell me the interesting packet has arrived, so I also wait until the in-memory table has a row with `packetlength = 166` whose `destinationport` is this round's server-side port. To do that I have to read the ports straight after `Forms.Traffic()` returns, not after coming back, which is fine because the sockets are still open there.

In the test body, the round loop keeps the per-round assertions but makes the process-tagged count cumulative, at least `4 * (round + 1)`, because the local store keeps earlier rows. The exact-one check for the 166-byte packet stays per connection. Each round uses new ephemeral ports, so the count for the current port pair should still be exactly one. The final check that the process row carries "No Action" stays after the loop. I'll add a short summary saying the test covers two rounds with separate connections.

The test should show that the second away period actually captures and stores packets, that they get the process name, and that leaving and re-entering capture mode leaves the button back at "I'm Away". If the second round fails, the cause is probably in how the form stops and restarts the capture device or reuses its dataset between rounds. That production side still needs a look and probably a fix alongside this test.